Several methods in the technological kernel store a call's result in a local variable only to return it on the next line. One of these locals is also misindented. This adds noise for readers and trips code-analysis warnings. Each such method should return the expression directly, with no change in behaviour.

In this file, the method that appends FDT/DTM parameters casts the convertor and calls SetDtmDeviceType(). It then assigns the result of AppendFdtDtmParameters to a local EDSFile, which is misindented and capitalised like a type, and returns it. The import helper decodes the byte array with UTF8.GetString into dataToImport and returns that. Neither local is read anywhere else or inspected before return. Inlining them keeps the same evaluation order and results, including when the call throws or returns null.

The same pattern appears in the DtmCore code: CanThrowEvent, ImportCustom, ExportCustom and the GetInstanceData wrapper. Those get the same treatment so the cleanup is consistent, and other files probably need it too. I keep the Debug.Assert in CanThrowEvent ahead of the return. This is purely cosmetic, so the existing tests should pass unchanged. They need to confirm that the import decoding, the parameter append and the DtmCore methods return identical results.